The tag list with per-tag counts of individuals skips any tag that no individual uses yet. Every tag should be listed, and unused ones should show a count of zero. Otherwise users cannot see, pick or manage tags they created but have not yet assigned.

The query that fills the tag list joins [Tags] and [TagsIndividuals] in the WHERE clause, which makes it an inner join. A tag with no rows in TagsIndividuals therefore drops out before the grouping happens. The comment above the query says this openly. The fix is to make [Tags] the preserved side of a LEFT JOIN, with the match in an ON clause, and keep the GROUP BY on TagID and Description and the ORDER BY Description as they are. COUNT(ti.IndividualID) already counts only non-null values, so an unmatched tag comes out with 0 instead of 1. I should not switch to COUNT(*), because that would count the single null row and give 1. A correlated subquery would also work, but the join is the smaller change and Jet handles LEFT JOIN ... ON.

Any code that reads rs and assumes a count of at least 1 probably needs a look, because it may hide or treat zero-count tags differently. A test should create a tag that no individual uses and check that it appears with a count of 0, next to a used tag that still has its correct count. The test should also check that the results stay ordered by description.